In the method that adds a user access button to the list, a redundant local variable copies the userData parameter. Its name, userdata, differs from the parameter only by letter case, which makes the code confusing to read. Remove the alias and use the parameter directly. Behaviour should stay exactly the same.

AddUserAccessButton receives a UserData, copies it into a local named userdata, and then uses only that local. It reads the email for the list label and also uses it inside the click lambda passed to SetMethod. That lambda checks m_UsersToBeRemoved, then adds or removes the user and the matching RectTransform. The alias adds nothing. Both names point to the same reference, and the parameter is never reassigned, so capturing the parameter in the lambda captures the same value the local held. Having userdata and userData side by side invites mistakes, and it is hard to see at a glance which one a line uses.

I'll delete the local and point every use at userData: the email read, the Contains check, the Add and the Remove. Nothing else changes. The comment about the entry showing the email under the name username stays, since that naming is a separate question. There is no behaviour to pin down beyond the existing one: clicking a button once should queue that user for removal and turn the button orange, and clicking it again should unqueue the user and turn it gray.